Window code across the control layer refers to window styles, show commands and modal results under several inconsistent names, such as Style.TITLEBAR and Style.RESIZEABLE, Show.Maximize, ModalResult.OK, RetOK and WindowStyle constants. The group-add-position window needs its attribute style, its maximize call and its modal-result check brought onto the single Win32-style naming (WS_*, SW_*, IDOK) that the rest of the windows use. It should still open maximized, stay resizable and act only when the import dialog confirms.

GroupAddPositionWindow declares its window style with a mix of names: TITLEBAR, MAXIMIZE_BOX, RESIZEABLE, SYSMENU, BORDER, SIZABLE and CAPTION. In OnLoad it maximizes through Show.Maximize. After the Excel column import dialog closes, it compares the result against ModalResult.OK. The other windows are moving to Win32 naming: Style.WS_*, SW_MAXIMIZE passed to ShowWindow, and DoModal returning an int compared with IDOK. ExcelColumnImportWindow itself compares DoModal results to the literal 1. So I map each flag to its Win32 equivalent. TITLEBAR and CAPTION both become WS_CAPTION, MAXIMIZE_BOX becomes WS_MAXIMIZEBOX, and RESIZEABLE and SIZABLE both become WS_THICKFRAME. SYSMENU and BORDER become WS_SYSMENU and WS_BORDER. Keeping one flag per meaning avoids listing a bit twice.

The modal result variable becomes an int, not a typed enum. I use IDOK rather than a bare 1 so the check reads clearly. The using for RaldeRix.WMSException is probably unused here. I remove it, but I still need to confirm the build passes without it. What must hold afterward: the window opens maximized, it can be resized and maximized, and the import list is parsed only when the dialog ends with IDOK. Cancel or close should leave the group list untouched. A test should open the import dialog, cancel it, and confirm that nothing is imported.